The test that downloads big.bin and small.bin and aborts both jobs is flaky. Its progress handler can fire on another thread before the test has captured the queued jobs. Then the handler dereferences a null list and the test fails at random. The test needs to pass reliably.

Right now the test hooks app.Ftp.Progress with a handler that calls jobs[0].Abort(). The jobs variable starts as null and is filled inside fixture.Run only after app.Commands.Download(folder) returns and the test reads app.Queue.ToList(). The download probably starts right away on a worker thread, so the first progress event can arrive before jobs is assigned. When it does, the handler throws on null instead of aborting the running transfer.

I'll add a ManualResetEventSlim that the handler waits on before touching jobs, and set it from the test body after the jobs are captured and jobs[1] is aborted. That keeps the intended order: the queued job is aborted first, then the running one from inside its own progress callback. Blocking in the handler only stalls the transfer briefly, which the test doesn't mind. The handler is still removed in the finally block. Apart from the System.Threading using, nothing else in the file needs to change.